The setup tests can only run against the SoftwareProducts.xml that ships on the test medium. That leaves broken configurations untested, such as two products sharing an UpgradeCode. Tests need to change that file for one case and always get the shipped version back, so that later tests are unaffected.

The test support class already helps start the program and answer message boxes, but all of it works against the SoftwareProducts.xml in AppFolder as shipped. The new configuration tests want to see how product building behaves with a bad configuration, for example when Beta's UpgradeCode is set to Alpha's. The program probably reads the file from that fixed place, so I can't just point it at a copy. I have to change the real file for the length of one test. Wrapping the test in try/finally and writing back the original text guarantees the restore even when an assertion throws.

I save the raw shipped text and restore that, not a re-serialised XDocument, so the file comes back with the same text. The edit is a callback on a parsed XDocument. A small Row lookup finds an element of a table by a column value. It uses First, so a value that is missing throws, which is fine inside a test. A test should check that after the call the file matches the shipped text again.